The IV_MRP_Requirements form proxy sits inside a container class with an unclear name, not in the Horizons Manufacturing Suite dictionary namespace where the other HMS form proxies live. It should sit in that namespace, so callers find it with its siblings and it looks up forms through the HMS dictionary.

Today IvMrpRequirementsForm is nested in `public partial class TelroZaDictionary` under Microsoft.Dexterity.Applications. The container's name is unclear, and it makes `root` resolve to whatever that class provides rather than the HMS dictionary root. The sibling proxies, such as the fill batch, router inquiry and IV_BOM_Setup ones, are declared in Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary and call `root.Dictionary.Forms[...]` unqualified. So I will turn the wrapper into a `HorizonsManufacturingSuiteDictionary` namespace block nested inside the existing namespace. That gives the same full namespace without restructuring the rest of the file, and the closing brace still matches.

The QuantitySourcesWindow constructor casts the form's Windows to `DictionaryForm.WindowCollection`. I will switch it to plain `WindowCollection`, which probably resolves through the Microsoft.Dexterity.Bridge using. I still need to check that the type really lives there. Any code that refers to `TelroZaDictionary.IvMrpRequirementsForm` has to change as well. A test should show that the proxy resolves in the HMS namespace and that QuantitySourcesWindow finds "Quantity Sources" on "IV_MRP_Requirements".